The victory panel credits rewards using bare numeric item IDs, 20004 for coins and 20005 for diamonds. The same literals appear in the game panel. A reader can't tell which currency each call affects, and a typo would quietly credit the wrong item. The reward code should name the currency it touches, with amounts and totals unchanged.

In RCVictoryPanel, End parses the displayed coin and diamond texts and passes them to pd.AddAll with the literals 20004 and 20005, then saves. The double-reward path calls AddAll again with half the coin text and the full diamond text. Because End already saved the base amount once, the totals come to 1.5x coins and 2x diamonds, matching the texts set afterward. Only the comments and the field names mCoin and mDiamond make clear which ID is which currency. I'll use the existing global prop enum, cast to int: EGlobalPropID.Coin and EGlobalPropID.Diamond. I won't add per-file constants, because RCGamePanel has the same literals in IsPropEnough, in the award loop and in SetAwardInfo, and one shared enum keeps all of them in step.

The cast has to produce exactly 20004 and 20005. I need to confirm the enum values before relying on that. Otherwise saved rewards land on the wrong item. The arithmetic, the order of the count-up texts and the Save calls stay the same. A test should run a victory, then the double reward, and check that the coin balance rises by 1.5x and the diamond balance by 2x the displayed base amounts.